The boss at the end of a chapter's boss level does nothing today. It stands idle at the far end. Its fireball attack only fires when something switches it on by hand. It never ends the intro to start the fight. Shooting it does not lower its health bar, and killing it does not win the level. The boss should take its hp, attack and timing from its chapter's row of the boss table. It should start fighting when the intro ends and keep throwing fireballs that hurt the player. Its bar should track its hp, and its death should win the level.

Right now BossBase is only an isHit flag on top of EnemyBase. The test host gives it nothing more than an attack value read from BossStrategy. It also builds a hidden fireBalls holder with a FireBallFly ball under it, and the ball waits until someone activates it. EnemyTests does exactly that: it flips fireBalls on by hand to check that the fireball hurts. MapPieceTests sets lc.bossState = 1 itself to get past the intro. So nothing in the game drives the fight. There is no boss logic to read its data, start combat, repeat the attack, take damage or die.

I want BossBase to do this itself. Init reads BossStrategy()[GameData.zhangID] and sets hp, maxHp, attack, attack interval, attackDis and moveSpeed. Update waits out pause, a non-zero gameState and death. When LevelControl's bossState reaches 0 it sets bossState to 1 and begins the fight. MapPieceTests shows that 1 then becomes -1 and the hp bar opens. After that, a timer copies the hidden fireball on each interval. Copying a template under its own parent keeps FireBallFly able to find its boss. Hit subtracts damage and calls setBossHp with the ratio. At zero it plays the death effect, closes the bar and calls openWin.

The host has to change too. The boss is placed only when the level type is NormalEnd2, and it gets the Enemy tag and layer so the player's bullets count it. It also gets a 3 × 6 box collider, a centre transform for the death effect, and its fireBall reference. The old fireball check in EnemyTests no longer fits, because the boss now fires on its own, so it moves into a real level test. MapTests.toMap has to become internal so that test can reach the map.

The new WinTests case enters level 12 from the map with the star reset. It asserts type 5, hp 3000 and attack 40 for chapter 1. It clears the small enemies and walks into the zone at x 40. It then waits for the intro to end and checks that the bar shows and the player can move again. It waits for a fireball hit, then checks isHit and that the hp lost equals the hit count times the attack, since each of the player's two colliders takes a hit. One shot should leave hp between 1 and 2999 with the bar fill matching. Then it sets hp to 100 and shoots the boss down. That must set win, hide the bar, show the win panel after the wait, record the stars and open the next level.